In the controller settings form, saving converts and stores both low values, level and full volume, whichever mode is checked. When one mode is unchecked, its text box can hold text that was never validated, so saving can fail or overwrite a stored value. Only the checked mode's low value should be taken from the form. The unchecked one should keep what the controller already holds.

Right now GetData sets LevelUse and AllVolumeUse from the check boxes. It then calls SetData for both textBoxLevelMin and textBoxAllVolumeMin, always running Convert.ToDecimal on the text after swapping commas for points. SetData already receives the CheckBox but never reads it. Its doc comment states that both values are converted whatever mode is checked. ValidateData probably checks only the checked mode's box, so an unchecked box with empty or bad text can make Convert.ToDecimal throw. Even when it parses, it replaces a stored low value the user was not editing.

My fix is to give SetData the current controller value as a fallback. It converts the text only when check.Checked is true, and otherwise returns Controller.LevelLow or Controller.AllVolumeLow unchanged. I keep the existing signature shape instead of adding if branches in GetData, because the unused check parameter already points that way. The doc comment needs rewriting to match. Tests should cover three cases: a mode unchecked with garbage text keeps its old low value and does not throw, a checked mode stores the parsed value, and a comma decimal still parses.